In the local Technisat export path of the finalize step, the device folder is held in a variable named `p`. Readers of the block have to stop and work out what it means. Give it a descriptive name so the code explains itself, with no change in behaviour.

When the local export radio button is checked, the code builds the device folder path. It starts from `TechnisatDeviceManager.SaveFolderPath`, appends the selected item of `CB_TechnisatDevice`, and ends with a backslash. It stores this in `p`. It then compares `rootPath` to that folder plus `MOVIE\TORBENIX-STUDIO`. If they are equal, it collapses `rootPath` to the device folder itself, because the comment says the index file is written there. The logic is fine, but the one-letter name hides what the value is, and the comment has to do the explaining.

I am renaming `p` to `deviceFolder` in its declaration, in the comparison, and in the assignment. The variable is local to this if-block, so no other code depends on the name. I only need to check that `deviceFolder` does not clash with another local in the enclosing method. Nothing about the string or the comparison changes, so existing behaviour stays the same, and any test only needs to confirm that the collapse still happens when the suggested subfolder is kept.